The barcode classes have three overlapping ways to express "add a check digit": an unclearly named `rl` getter/setter pair, the `SetAddChecksum`/`GetAddChecksum` pair, and a `ShowText` property. Callers use them inconsistently. The UPC-A and UPC-E encoders respond to an 11-digit code by forcing the human-readable text on, rather than asking for a check digit to be generated. We want one clearly named checksum flag used everywhere: in the settings that build each encoder and inside the encoders themselves. An 11-digit UPC code should then reliably get its check digit added.

In `BarcodeSettings`, each linear symbology case creates its encoder and then calls `genericBarcode.rl(AutoWidth2())`. This applies to Code128, Code39, Code93, the EAN-13 and EAN-8 families, Industrial, Matrix, Interleaved and IATA 2 of 5, the UPC-A and UPC-E families, and the GS1-128 variants. Inside the encoders, `Standard2Of5Barcode2` reads the same flag through `rl()` when deciding whether to draw the check digit and append it to the text, and `Ean8Barcode` reads it when deciding whether to append the check digit to the text. Meanwhile `BarcodeBase` already declares `SetAddChecksum`/`GetAddChecksum` under the same flags region, so the concept has two names. `rl` says nothing about what it controls.

The UPC encoders are where this causes real trouble. For an 11-digit code, `UpcABarcode` and `UpcEBarcode` set `ShowText = true`. The comment claims the purpose is to show the check digit that will be generated. Later, `UpcABarcode` checks `ShowText && ShowCheckCharacter` before appending `CheckCharacter` to the human text. So a visibility property is doing the job of a checksum switch. Forcing the text on is a side effect the user never asked for. The check-digit decision is also tied to whether text is visible, not to whether a checksum is being added. That is the inconsistency I want to remove.

My plan is to make `SetAddChecksum`/`GetAddChecksum` the single name for this flag and drop `rl` and `ShowText` from `BarcodeBase`. I could keep `rl` as a thin alias forwarding to the new pair. However, that would leave two spellings that readers must mentally map, and `ShowText` would still invite misuse. Removing them outright means the compiler finds every remaining caller for me. Text visibility keeps its own accessors (`rk`, `any`, `IsTextVisible`), so nothing about showing text depends on the removed property.

In `BarcodeSettings` the change is mechanical: each `rl(AutoWidth2())` becomes `SetAddChecksum(AutoWidth2())`. I am not changing which setting feeds the flag. The name `AutoWidth2` is unclear for something that controls a checksum, but the value passed stays exactly as it is today. In the Interleaved 2 of 5 case, the encoder is chosen in an if/else and the call happens afterwards, so both branches stay covered. In the GS1-128 composite cases, the bearer-size override that follows is unaffected. In the UPC and EAN-8 encoders, an explicit `SetAddChecksum(true)` for a short code overrides whatever the settings passed in. This matches the existing EAN-8 behaviour for 7-digit codes.

Besides this file, `BarcodeBase`, `Ean8Barcode`, `Standard2Of5Barcode2`, `UpcABarcode` and `UpcEBarcode` need updating. The `rl()` reads become `GetAddChecksum()`, and the `ShowText` writes and reads move to the checksum pair. Any other encoder that still calls `rl` or touches `ShowText` will fail to compile once those members are gone. I still need to check the remaining symbologies, such as Code128, Code39, Code93 and the EAN-13 family, for internal reads.

A test should build each listed symbology through the settings and confirm that `GetAddChecksum()` mirrors the configured value. For UPC-A, an 11-digit code should produce human text that includes the computed check digit when `ShowCheckCharacter` is on, without text visibility being switched on as a side effect. A 12-digit valid code with the settings flag off should render without an appended digit. For EAN-8, a 7-digit code should still get its digit appended. For Matrix 2 of 5, turning the flag off should leave the text as the stored data.